GetHashCode on the mapped composite-key classes throws a NullReferenceException whenever any key part is null, even where Equals tolerates nulls. Hashing an entity or its id with an unset string key part should return a value, not throw.

Right now this GetHashCode starts at 57 and, for each of _address, _deptcode and _examclassname, multiplies by 27 and by that field's GetHashCode. If any of the three is null, the call dereferences null and throws. The comment even warns that every part must be non-null. The same pattern runs through many sibling mapping classes, and in at least one of them Equals already accepts nulls, so hashing is the stricter of the two. That breaks using these objects in sets or dictionaries before every key field is filled.

I'll keep the multiplicative scheme rather than switch to a combining helper, so existing non-null hashes stay identical. A null part hashes as 0, which drives the whole product to 0. That collides more, but it is consistent with Equals. Non-nullable parts such as value-type ids stay untouched. The "must be non-null" comments go. Tests should check that a null part no longer throws and that all-non-null hashes are unchanged.